Closing the document dialog misbehaves in several ways. If the document name contains extra dots, or Word hides the extension, the dialog does not notice the document is still open in Word. It then tries to store a copy that is still being edited. For Excel, if Office can no longer be queried, the edits are silently dropped. If storing fails, the edited copy can be lost. Some ways out of the dialog leave the main window hidden. Edits should be stored once Office has let go of the document, kept safe otherwise, and the main window should always come back.

Today button3_Click is the only way out of frm_word. When missOffice is still true it simply closes, and that is all. Otherwise, for Word, it walks the windows of the Word application held in objDoc. It cuts each caption at the first dot and compares that prefix with the file name without its extension. For Excel, a catch around the workbook check shows "miss office", closes the form and returns. That skips the part that stores the edits. Meanwhile button1_Click hides m_mainForm at the start of the session, and the comment there says it is shown again only at the end of button3_Click.

The caption comparison is the core bug. For "my.report.docx" the file name without extension is "my.report", but the caption prefix before the first dot is "my". A caption of "my.report.docx" or "my.report" therefore never matches, so an open document goes undetected. Where Windows hides extensions, a caption without any dot makes IndexOf return -1, and Substring then throws instead of comparing. I'll test whether the caption starts with the file name without extension. That covers both "my.report.docx" and "my.report". Splitting on the last dot would still fail when Word drops the extension. A starts-with test can also match a longer name that shares the prefix, but wrongly asking the user to close Word is much less harmful than storing a file Word is still writing.

For Excel, an exception while asking Office almost certainly means Excel has gone, and the workbook with it. That is exactly when the edits should be stored. So the catch should fall through to the storing code instead of closing and discarding them, which matches what already happens for Word.

The return path needs the same care. If storing the edited copy fails, the form must stay open, the message must say the copy can be encrypted later, and the temporary file must remain. Otherwise the user's work disappears. The dialog summary has to say that it returns early in that case too. The main window also has to come back on every way out: the missOffice branch, the new-document case where button1_Click ends without a name, and a normal stored close. Setting m_mainForm.Visible right after Close in the missOffice branch handles the first of these. I still need to check how the no-name path ends and make sure it restores the window as well. The button1_Click comment should then say the main form returns when this form closes, not only at the end of button3_Click.

For tests, Office is absent, so openDoc leaves missOffice true, and the tests force it to false by reflection. The existing close test becomes a theory over file name and doc type, adding an Excel case where asking Office throws. It must still show the edits stored unless READONLY, the temp file gone, and main visible. A second test plants a fake Word in objDoc with a single window captioned "my.report". It then expects these steps in order: the "not installed" message from openDoc, the "Microsoft Word is open. Close it please." message, and after the share folder is deleted, an "Encrypt later" message. Through all of it the form stays open and the temp bytes survive.

A third test covers the main window. It checks that main is visible after a new document is closed without a name. It also checks the same after Open fails and Close is pressed with missOffice still true.